Creating vouchers from reconciled bank statements fails before it gets going. The server-side voucher operation is loaded from the install's "Server" folder, but that path is currently resolved as a folder under the web site, which does not exist in a normal or test layout. A receive/payment voucher's multi-settle detail list also starts out null, so code that adds to it can break. I want the "Server" folder to mean the server assemblies' folder (or a configured ServerPath). Generation should then report per-document success and failure counts and log why each document failed. The inter-reconciliation list page also needs test coverage.

Today the path helper treats every relative path the same way. It combines the path with the site directory, taken from the SitePath setting, the web app path, or the folder above the program's base directory. So asking for "Server" gives a folder under the site, not the folder that holds the server assemblies. `CreateVoucherBase.ReconciliationDocument` probably looks up the BP assembly in that folder to load its voucher-generation operation. Under test or in a bin-only deployment the lookup points at nothing, and generation dies before it ever touches a document.

I want "Server" handled as its own case in `getAbsolutePath`. It should resolve to the ServerPath setting when one is present. Otherwise it falls back to the first entry of the AppDomain's relative search path, or the base directory, made absolute and with any trailing slash trimmed. I prefer this to creating a real Server folder under the site. The assemblies already live in bin, and a setting lets an install that keeps them elsewhere say so. Every other relative path keeps resolving against the site as before.

The second blocker is `ArapReceivePaymentDTO.ArapMultiSettleDetails`, which defaults to null. Building a receive voucher from a statement probably adds settle detail rows to it, so that step fails with a null reference. Initialising it to an empty list is the smallest fix and leaves the other properties alone.

For the test of generation, I copy the BP assembly into a fresh temp folder named "Ufida.T.IR.BP.dll". Then I set TPLUS_ServerPath before the call and clear it afterwards. I expect that environment variable to feed the ServerPath setting, but how settings read it still needs a look. The scheme maps BankAccountStatement to ArapReceiveVoucher with translate code "S06" and a BusiType default of "15". I pass one statement with an account number and bank account and one bare statement. Both should fail, so the result should have Success 0 and Fail 2. "BatchVoucher_u7_4.log" in the log folder should contain the BEI_CreateVoucher_00003 and IR_CreateVoucher_00007 codes. The edge case is a scheme with no translate code. There I expect a BusinessException with IR_CreateVoucher_00009, even for an empty document list.

The list page, `IRInteReconciliationDoubleListController`, reads the current search plan from `ISearchService`, which has no implementation in the repo. I register a small stub that returns one plan filtering on `IRReconciliationSchemeDTO.Code`. The page's refresh, auto tick, hand tick and untick calls cannot complete without voucher metadata. So the test asserts that each one gets as far as `InitOppParaments` and throws an ArgumentNullException there. That proves the search plan and scheme lookup in front of it work. I also invoke the private `LayoutControl` by reflection and check that `hiddenGenVoucherVoucherTypeFlag` becomes "AR" for scheme S05. That probably follows from the card's target voucher, which the existing Card helper sets up.

The stop/start test changes too. After `plan.Stop` it restarts through `StartAction.Excute`, the action the UI triggers, rather than calling `plan.Start` directly. The assertion that the scheme's IsStop returns to "0" then also covers the action path. The new tests need usings for the UIP, BEI DTO and query-extension namespaces.